The UI is missing two kinds of image that our screens need. There is no way to make an image respond to clicks only inside an irregular shape, so a triangular or angled button still catches clicks across its whole rectangle. There is also no image that plays a sprite sheet of rows and columns of frames as a looping animation. Both should behave like the stock images they extend, and both need tests.

Two components handle this. The polygon image overrides IsRaycastLocationValid. It maps the screen point into the rect's local space and runs an even-odd crossing test against its points. With fewer than three points it defers to the base Image. The sequence image advances a float frame counter by deltaTime times Speed, wraps it with Mathf.Repeat over Row × Col, and sets uvRect to the cell. Rows count from the top, so the first row sits at v = 0.5 on a two-row sheet. Mathf.Min guards against rounding landing exactly on the count, and a non-positive Row or Col leaves the image alone.

The tests should pin the behaviour down. For the polygon, I use a 100 × 100 rect with no points, so a point passes just as it would on a plain Image. Then I use a right triangle with the hypotenuse from (50, -50) to (-50, 50). A point below the slope is taken. A point inside the rect but past the slope is refused, which is the case a plain rectangle check gets wrong. For the sheet, I use a 2 × 3 sheet at Speed 50, which is probably 5/6 of a cell per frame at the runner's fixed step. I sample uvRect every third frame to cover a step within the top row, a step into the bottom row, and the wrap back to the top-left cell. Exact Rect equality should hold because the values are simple fractions.